The disenchant confirmation dialog still shows hardcoded English. The title, the Disenchant and Cancel buttons, and the description asking whether to turn the item back to its epic form and how many crafting materials come back are all fixed English strings. Other dialogs are moving to localized text, so this one should show its strings in the player's language and still fill in the item name and material count correctly.

Right now the disenchant dialog's constructor passes the literals "Disenchant" and "Cancel" to the title and buttons. The show method builds its description by concatenating lootDef.Name and the materials count from GetDisenchantCommonMaterialsReturned into an English sentence. A translator can't touch any of it. The other dialogs (soft reset, welcome back, missions, multi-chest) are switching to CrusadersGameDataSet.Instance.GetTextDefineByKey, so I'll do the same here. The title gets a "disenchant_dialog_title" key and the OK button a "disenchant_dialog_button" key. Cancel uses the shared "cancel_button" key the other dialogs use, so it stays consistent.

I could build the description from several keyed fragments joined together, but that bakes English word order into the code. So I'll use a single "disenchant_dialog_desc" template with $(name) and $(amount) placeholders, filled in with string Replace, which matches the convention the sibling dialogs follow. The line break also moves into the template. The materials int is turned into a string for Replace, the same way the multi-chest dialogs do it. The file probably needs a using for CrusadersGame.Defs, like a couple of the other dialogs gained, and that needs checking. The four keys have to exist in the text definitions data, with English values matching today's wording. A test should check that the description shows the real item name and amount with no placeholder left in it, and that all four keys resolve.